Setting TipoValor to "%" or "$" stores the enum member rather than the symbol, while setting an enum member stores its symbol. The stored value then depends on how it was set. "%" and "$" should be kept as given, so TipoValor always holds the symbol.

The TipoValor setter runs the mapping in both directions. The strings "%" and "$" become Tipos.TipoValor.Porcentaje and Tipos.TipoValor.Peso. An enum member becomes "%" for Porcentaje and "$" for everything else. So _TipoValor holds an enum after a symbol is assigned and a string after an enum is assigned. Whatever reads it back probably gets "Porcentaje" or "Peso" from ToString instead of the symbol the document needs. Once a document is loaded and set again from its own text, the value flips type.

I could store the enum everywhere and convert on output. The enum branches already produce symbols, though, and the field is evidently meant to hold one. The smallest consistent fix is to keep "%" and "$" as given, and I'll update the comment to match.

Any other input still falls through to the cast to Tipos.TipoValor, and I'm leaving that as it is. Tests should check that "%", "$", Porcentaje and Peso yield "%", "$", "%" and "$" respectively, and that assigning the symbol read back from TipoValor leaves it unchanged.